When an order line is shipped across several documents, its shipped amount ends up equal to only the last document's quantity. For example, 5 ordered, shipped as 3 and then 2, shows 2 shipped, so the order stays in the open-order list. Re-transferring an earlier document also overwrites the figure. The shipped amount should reflect all shipments for the line, with each document counted only once.

Right now SiparisTeslimMiktarGuncelle sets SHIPPEDAMOUNT on the ORFLINE row to the miktar passed in, which is the quantity in the current document only. A partial shipment followed by a second one therefore replaces the first rather than adding to it. I could add miktar to the existing SHIPPEDAMOUNT instead. That breaks when a document is transferred again, because its quantity would then be counted twice. A better approach is to recompute the figure from its source: sum AMOUNT over the STLINE rows whose ORDTRANSREF points at the order line, restricted to LINETYPE=0 so that only ordinary item lines count, with ISNULL for the case where there are none.

This only works if the call comes after the document's own STLINE row is written, so that its quantity is already inside the sum. I still need to check that the callers keep that order, and that re-transfer replaces the old lines rather than leaving duplicates. The miktar parameter no longer affects the result. I keep it so the callers stay unchanged. A test should ship 5 as 3 and then 2, and expect SHIPPEDAMOUNT to be 5 and the order to be gone from the open-order list. It should then re-save the first document and expect the amount to still be 5.